Tests can't simulate losing the network. We need to check that a request failing with no connection at all (no response body) still lets the request queue go on, and that the error panel shows its own code rather than an earlier error's. After that, the app should work normally again.

The base test class starts a local server and points `RequestsManager.domainURL` at `server.Url`. Nothing lets a test make requests fail at the transport level, so the path where an error arrives with code 0 and no body is never exercised. I want a helper that sends requests to a loopback address that refuses connections. I'll bind a `TcpListener` on port 0 to get a free port, record it, then stop the listener so the port is closed. That is quicker and more predictable than an unroutable host that would hang until a timeout. In theory another process could grab the port in between, but that is unlikely.

A matching `Online()` restores `server.Url`. It has to be an instance method because it needs the server; `Offline()` can be static. The rules test should throw from one callback, get a 401 on login, then go offline and expect "Un problème est survenu" with code "0" and no message. Finally it goes back online and checks that the queue still answers.